The period filter on this payroll grid gives wrong results. With the "between" period option, rows fall in or out of the range in ways that don't match the chosen months, because the boundary dates are not reliably read as day/month/year. The "UNTIL_THIS_MONTH" option does not match the intended month's rows at all. A loop that checks each row's first and last work dates also stops on the wrong rows. Users should see exactly the rows for the period they pick, whatever the machine's regional settings, and the summaries should be correct.

Both filters build a DevExpress criteria string, the "between" one from `dayStart` and `dayEnd` and the "UNTIL_THIS_MONTH" one from `dayEnd` alone, formatted as "dd/MM/yyyy" with the invariant culture. Using the invariant culture fixes the digits and separators, but the criteria parser still has to decide which part is the day and which is the month inside `#...#`. A slash date with the day first is easily read month-first. Any date whose day is 12 or lower then turns into a different date, and any day above 12 may fail to parse. Switching to "yyyy-MM-dd" gives one unambiguous order. That is better than chasing whatever order the parser expects.

The "UNTIL_THIS_MONTH" branch has a second fault: the value is not wrapped in `#` at all. So `MONTH_YEAR_FILTER = 01/03/2024` is probably parsed as numbers divided by each other, not as a date, and can never equal a date column. That branch needs both the `#` delimiters and the ISO format. I leave its comparison operator and the explanatory comment alone. Only the literal changes. I should check that `MONTH_YEAR_FILTER` holds a date with no time part, so equality and the inclusive bounds still line up.

Separately, the loop that reads `DATE_WORK_LAST` into `dtWorkLast` and compares it with the focused row's `DATE_WORK_FIRST` breaks whenever the first date is on or after the last one. That is backwards. It needs to break only when the first date is strictly before the last one, so a row with equal dates no longer triggers the break. Tests should cover four things: a "between" filter whose boundary days are 12 or lower, so any day/month swap is visible; a "between" filter whose boundary days are above 12; an "UNTIL_THIS_MONTH" filter that actually returns that month's rows; and the loop with rows whose first date is before, equal to, and after the last date.